Best-footage selection contains two casts that add noise and may change values. The approximated-duration limit is forced to an integer before video selection, and media items are cast to a base type they probably already have. Remove both so selection gets the duration as computed.

When preEventList contains video objects, the method calls GetVideosForBestFootage with maxApproximatedDuration explicitly cast to int. If that variable holds a fractional type, the cast drops the fractional part, so the selection budget can be slightly smaller than intended. If it is already an int, the cast is only noise. Either way, the value should go through unchanged. I need to confirm that the parameter type of GetVideosForBestFootage accepts maxApproximatedDuration's type without narrowing, or the call will not compile. Later, the loop over collectionOfMedia adds each element to collectionOfFootage through an explicit IMediaObjectBase cast. That cast is probably redundant, because the element type already converts implicitly, and dropping it does not change behaviour.

I prefer removing the casts to adding rounding or changing the helper's contract. Nothing else needs to change. A test should check that a fractional duration limit, if the type allows one, reaches video selection untruncated. It should also check that the footage list, including the fewer-than-5 top-up from videoCollection, stays the same.